The loops that build digital input/output series for the sequencer test chart and the CB test chart use opaque flag names (`save`, `TimeRecover2`). Readers can't tell what the flag tracks. Both places should use one clear name that shows its purpose, with no change in behaviour.

In the sequencer test plotting loop, a boolean called `save` starts false for each entry of `dataPointDigitalList`. It turns true once a point is appended to `lineGraphSeriesDigital1`. Then, when a point falls into the else branch, the pending series is added to `lineGraphBinaryInputOutputSeriesList` and the flag is cleared. So the flag really means "a series has been started and should be created". The CB test uses the same pattern under the name `TimeRecover2`, which says even less.

I'm renaming the flag to `createSeries` in both files so the two parallel loops read the same way. I'll keep the logic, the conditions and the list handling exactly as they are. That means no refactor into a shared helper and no fix to how the last series is or isn't flushed. This is a rename only.

No new test is needed. The existing chart output for both tests should stay identical, and the project just has to compile.